The working copy of the document is placed at a path built by gluing a hard-coded backslash "bin\" onto the name. On systems that use another directory separator, this makes a wrong path. The working copy should land inside the bin folder on any platform, and Ee_dbpath should report that path.

Two methods build the working copy's name the same way. Each takes a stamp from the current month, day, hour, minute and second. It prefixes the literal "bin\" to the template name plus that stamp. It stores the result in ee_dbpath and then copies the template there with File.Copy, overwriting any existing file. Where the separator is not a backslash, "bin\gat..." is probably read as a single file name rather than a file inside bin. So the copy goes to the wrong place, and callers get a misleading Ee_dbpath. I want to let Path.Combine("bin", name + stamp) supply the separator instead of swapping in another hard-coded character.

Combine with a relative second part keeps the current behaviour for names like "a\b". The comment warns that such a folder must already exist, and that still holds. If fname were rooted, Combine would drop "bin", and that case probably needs a look. A test should copy a field out and check that Ee_dbpath starts with "bin".